Career screens need to treat a league team and the player's own team the same way. Today the career utility code expects the concrete league team record and the raw relation record. These lookups should work with the display-level team and relation values that the screens use.

Right now the series-selection helpers store the result of GetJoinedTeamByLeague in a TeamInfo local. One helper returns the series when that team is not null. Another checks team.isPlayerOwned. The relation loop skips the player's own persona and reads GetCurrentRelation(persona_id) into a Relation, returning the series when score is not 0. The joined-team lookup is moving to return the display interface, which covers both league teams and player-owned teams, and the relation lookup is moving to return a RelationDisplay. Because of that, these locals have to change type, or the code will not compile.

I only read id-independent members here: null-ness, isPlayerOwned and score. The interface exposes isPlayerOwned, so the logic stays the same. I still need to check that RelationDisplay carries a score field. The second helper dereferences team without a null check. It relies on the comment that the series came from get_next_valid_series without hot seat, so that assumption should be kept. Other callers of these two lookups need a look too. A test should pin down that player-owned and league teams both select the right series.